The cable loss data handler does not get its settings, measurement data and module from the cable loss module that owns it. Instead it reaches them through three members with unclear names, so nobody can tell what it depends on. The handler should be built from its cable loss module and read the frequency range, frequency table, selected device under test, reference position and position data from that module, and refresh that module's UI after a paste. Paste, deviation recalculation and uncertainty selection should behave exactly as before. The same cleanup is happening across the other measurement modules and their reports.

Today the handler uses three opaque members. `ihxhigtjv` supplies `FrequencyRange`, `GetFrequencyTable(...)` and `DevicesUnderTest.Selected`, so it acts as the measurement settings. `Ny5NJUIMk` supplies `ReferencePosition` and `PositionsData`, so it is the measurement data. `ziOpVZYln` is what `Paste` calls `UpdateUI()` on, so it is the module. Where these come from is unclear, and nothing in the class says so. The handler also has no constructor that ties it to a `CableLossImpl`. Its base, `DataHandlerAdapter`, should probably receive just the instruments. That makes the hidden dependency on module state the thing to fix.

My plan is to give the handler one explicit dependency: a constructor that takes the `CableLossImpl` and passes `measurementModule.Instruments` to the base. Settings and data then come from private read-only expression properties over that module: `MeasurementModule.MeasurementLogic.MeasurementSettings` and `MeasurementModule.MeasurementData`. I prefer these live lookups to copying the settings and data into fields at construction time. The module may swap its data or settings later, for example when a measurement is loaded, and a cached reference would quietly go stale. One alternative the codebase already uses elsewhere is casting a base-class logic reference to the concrete module type. I'd rather avoid that, because the constructor parameter already has the right type and the cast only hides the coupling.

The behaviour must not change. `Paste` still passes the full frequency table with a null `DevicesCombination`, then computes results, then updates the UI, in that order. `ComputeResults(position)` still leaves a position alone when it has no active trace. `RecalculateDeviation` still skips the reference position and positions without an active trace. The trace-level `ComputeResults` still does nothing when the trace is null or the reference position has no active trace. In the uncertainty branch, the selected device under test is still read from settings, and Cable, Attenuator, Coupler and Other still take the default path. Because the properties are evaluated on every access, `MeasurementLogic` or `MeasurementData` being null on the module would now fail at the point of use instead of earlier. That is probably acceptable, but I should check the construction order in `CableLossImpl`.

Other code has to follow. Whatever creates this handler, probably `CableLossImpl` itself, must now pass the module in. The ExperimentalMeasurement handler gets the same constructor and property pattern so the modules stay consistent. The XLS reports for both modules also take the module in their constructors and move to the adapter's measurement data. Other modules deriving from `DataHandlerAdapter` need a look, because the base constructor signature probably changed for them too.

A test should build the handler from a `CableLossImpl` that has a reference position and several positions. It should then check that `RecalculateDeviation` sets `ResultData` on every non-reference position with an active trace and leaves the reference position untouched. It should check that `Paste` fills the position and calls the module's UI update. After replacing the module's `MeasurementData`, a recalculation should use the new reference position, which shows the lookup is live and not cached.